When the Web Options dialog is opened on fresh settings and an FTP site is typed into the first grid row, clicking Save without first leaving that cell loses the entry. The value being typed should be saved just like a committed row, so the user's FTP site isn't silently dropped.

SavedFtpRows builds a DataView over the FTP table that filters out rows whose first column is blank and sorts on that column, with CurrentRows as the row state. When the user is still editing the first row of dgvFtpSites, the bound row is probably still a pending edit in the binding layer rather than a current row in the table, so the DataView doesn't see it and the site is never written. The fix is to commit the pending edit before the view is built. I'll call BindingContext[Table].EndCurrentEdit() inside SavedFtpRows. That means the method can no longer be static, because BindingContext belongs to the form instance. Doing it there, not in btnSave_Click, covers every caller that gathers rows to save. I still need to check those other callers.

The test starts from FtpSites set to null so the grid opens on fresh settings. It opens the form through the menu handler, makes cell [0,0] current, sets its value and calls btnSave_Click directly, so the cell is never left. It then checks that the saved FtpSites starts with the typed host followed by a tab, which is probably the column separator. Settings are reset before the assert so a failure doesn't leak into other tests.